The application message box ignores the requested buttons. It always shows a single button that returns Cancel, so callers cannot ask a Yes/No or OK/Cancel question, and the default button has no effect. It should show the requested buttons with French labels, in order, and return the one clicked. Each dialog, with everything its message viewer holds, should also be released when it closes.

Right now ShowDialog creates the box and never disposes it. Inside the message viewer's designer setup, the two image lists and the grid's context menu are created without a container, so nothing ties their lifetime to the control. Once the box gets a real button set, callers are likely to open it more often for questions. So I want the box to go inside a using block, and I want disposing it to take the viewer's resources with it. The designer convention does this by creating this.components first and passing it to the ImageList and RadContextMenu constructors. The viewer's Dispose probably already releases components when it is not null, but I still need to check that.

The container has to be assigned before those constructors run. The column and view definitions are plain objects and stay as they are. In the box itself, btnOk stays the rightmost button and the CancelButton, so Escape still returns its result. The other buttons are placed to its left and share its click handler. A test should check the labels from left to right for RetryCancel and for YesNo, that the default button is the AcceptButton, and that clicking "Oui" returns Yes.